The outbound scanning form has two behaviours that no test pins down. A GS1 code whose expiry date uses day 00 (meaning end of month) must be read as a valid date, not refused as a badly formatted code. Saving with an empty 单价 must be refused with a clear message before any outbound row is written. Both should be guarded against regression.

The existing outbound test scans a code N whose product has no stock and expects the dialog "该产品无库存，请检查". It then scans P, S and T, sets the customer to "医院A", sets 单价 to "2.5" and clicks save, expecting "成功". The expiry field in N is the 17 application identifier, 291231, followed by the 10 lot identifier. In GS1, day 00 means the last day of the month. A naive date parse would reject it and show a format error instead of looking up stock. I rescan N with 291231 replaced by 291200. If the same no-stock dialog appears, the date was accepted and the lookup went ahead. I reset the dialog to null first so the wait condition does not pass on the earlier message.

For the price, I clear txtPrice and click save before setting "2.5". I assert that the tip reads "请输入正确的单价". I also assert that hy_ck_store_sck_detail has no rows with HY_CK_STORE_SCK_DETAIL_INOUT = -1. That proves the check runs before anything is stored, not after a partial write. The existing save that follows stays unchanged and still has to succeed, so the refusal must not leave the scanned rows in a bad state.